The P1 test class covers the trip print, reports that end with no page, A1's envelope kinds and AE31's labels. It has no test for entering an employee's absence. A user should be able to add an absence code on Kody nieobecności. They should then be able to open Kadry > Nieobecności, pick an employee's agreement from its list, give that kind and a date range, and save. The stored absence must belong to that agreement and carry the kind, the dates and the counted calendar days. This is a core HR path and regressions there would go unnoticed. The class summary should also describe the report-with-no-page case accurately.

The class already drives module tabs through EdenPanels. It can open a tab with OpenModuleTab, click toolbar items such as TBSTDADD and TBSTDSAVE with their expected dialog answers, and set cells with ChangeCell. Nothing in it yet checks that the absence tab (PR14C under MMP1PR14C) saves a row tied to an agreement. The existing no-page report test also describes KURCHB as ending "on no sick leave". The real reason is that the Chorobowe format stops in its Init, so that comment should say this instead. The class summary needs to mention the new absence case too.

I'll build the data directly in SQL where the UI isn't the point. I log in a new user and insert a ka_perso row. Then I insert a ka_umowa for it, with rodzaj_um 'Z' and d_od 2026-01-01, returning its id. The absence kind itself goes through the UI on KSKCSLOW (Kody nieobecności). Typing it through the UI proves the dictionary screen accepts a new code that PR14C can use. Inserting it by SQL would skip that.

Both screens follow the same add-and-save steps, so I write them once as a local lambda. It activates the form window, focuses the grid and clicks TBSTDADD. It moves the controller to the last row, sets each (column, value) pair, saves with "OK", "OK", resets the active window and disposes the form. Disposing matters because later tests in the collection open other module tabs. A shared helper class would be more ceremony than two calls warrant. On KSKCSLOW I enter kuide "CH3" and kuop2 "Choroba 323". On PR14C I set id_ka_umowa to the agreement id and kuide to CH3. I also set d_od 2026-12-07 and d_do 2026-12-09.

The assertion reads ka_kurchb for that agreement and concatenates kuide, d_od, d_do and il_dni_kal with concat_ws. It expects "CH3 2026-12-07 2026-12-09 3". That one check pins four things: the row is keyed to the agreement picked on the list, the kind is kept, the dates survive, and the calendar day count is computed inclusively as three. If the save dialogs differ from two OKs, the Click expectations will fail loudly, which is what I want. I still need to confirm that setting id_ka_umowa by value matches how the lookup column binds. I also need to check that the test login's unique names ("edenpr14c323", N-323) don't collide with other tests.

Elsewhere, an archive-message assertion in another test now matches only "Kowalski Jan został przeniesiony do Archiwum". That goes along with this work, but the file here only needs the new fact and the two comment fixes.